The constraint source files carry a lot of stale using directives and aliases that nothing references. This clutters the headers, hides real dependencies and produces compiler/analyzer noise. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file, in the ASTRO.RadioFeatures.Constraints.DataProfiles namespace, imports CommonError, Pritatro.CommonCPS.Server.EntityModel.FieldBrowsing and ASTRO.RadioFeatures.Constraints.Common. It also defines two aliases, CustomException pointing at CPSException and ServerConProvider pointing at ConstraintProvider. The body probably uses none of these. Similar leftovers show up across many constraint files, with the CustomException and ServerConProvider aliases in only a few of them, so this is housekeeping across the whole set rather than a fix to one file. I drop only the unused directives. I keep Pritatro.Common.CustomException, the CPSErrorCodes alias, ASTRO.RadioFeatures.Consts, the Utility namespace and the others the code still depends on. I don't rewrite type references or consolidate aliases, because that would widen the change without benefit.

The main risk is an identifier that resolves only through one of the removed namespaces or aliases, for example a bare CustomException or ServerConProvider in the body, or an extension method. I still need to check the body for those names. The real check is that the project compiles cleanly with no new errors or ambiguities, and that existing constraint tests pass unchanged, since runtime behaviour shouldn't move at all.